The controllers carry misleading names and redundant casts. In the login action, a local variable called `isAdmin` actually holds the account's favourite setting and feeds `ViewBag.IsEnabledFavorite`. An error response also casts a value that is already a `RetCode` to `RetCode` again. The goal is a cleanup pass so the names say what the values mean, with no change in behaviour.

In this controller, the login-side action reads the current account and sets a local `isAdmin` to `account.EnableFavorite`, or false when the account is missing. That value only ever reaches `ViewBag.IsEnabledFavorite`. Admin status is a separate question, answered by `accountRepo.IsAdmin` in the e-mail check just below. Calling the favourite flag `isAdmin` invites someone to reuse it for an admin decision, so I am renaming it to `isFavoriteEnabled`. The null-account fallback to false and the ViewBag key stay exactly as they are, so the view sees the same value.

Further down, the failure branch returns `result = (RetCode)ret` after checking `ret != RetCode.S_OK`. Since `ret` is compared directly against a `RetCode` member, it is probably already that type and the cast is noise. I'll confirm the declared type before dropping it, because the serialized JSON must not change.

This fits the wider cleanup: magic numbers are being replaced by enum members and misnamed counters are being renamed. A useful test asserts that `ViewBag.IsEnabledFavorite` follows `EnableFavorite` and is false for an unknown account.